The plate buckling check is being wired onto the current data model, but the strake entity does not offer the outer y, inner y and upper z of a strake (in mm) that the check reads. The strake needs to provide these so the buckling check can build and run again.

Today the strake entity exposes StartY, EndY, StartZ and EndZ. It also exposes CofyMin, which takes the lower z in metres. The plate buckling rule is being moved off the old model helpers and onto this model, and it reads a strake's top and bottom y and its top z. Those values do not exist yet. I add TopY and BottomY as the max and min of StartY and EndY, and TopZ as the max of StartZ and EndZ. All three stay in mm, since the check compares them against the panel's FromY, ToY, FromZ and ToZ, which are also in mm. I use max and min rather than start and end because strakes are not always stored outer to inner.

I make them computed properties, like CofyMin, so they cannot drift from the ends. EndY and EndZ use AsDouble while StartY and StartZ use .Value, the same pattern as CofyMin. What AsDouble returns for an unset end still needs a look. The EPP model gets matching aliases. A test should pin down that a strake whose ends run inner to outer still reports the larger y as TopY.